ContactsPage is split across several partial class files, and together they do not compile. More than one piece declares a constructor, the same class attribute is stated in several pieces, and the search and filter-drawer handlers appear to be defined more than once. The lists the page builds in code (companies, job titles, departments, locations, filter balloons, employees) also have no way to produce their rows. I want the pieces to fit together into one page that builds, sets its view model once, and shows its list rows, so the contacts screen works again.

This piece builds the whole page in a private InitializeComponent and keeps the drawer and searchBar fields. Its constructor calls InitializeComponent and then sets BindingContext to a new ContactsPageViewModel. Another piece has its own constructor that sets BindingContext to ContactsPageViewModel(this) before InitializeComponent. Two parameterless constructors in one class cannot both stand, and the two also disagree on order and arguments. I am removing both constructors and the repeated [XamlCompilation] attributes from the pieces. I still need to check that exactly one constructor remains somewhere and that it picks one order. Setting the view model first lets the code-built bindings resolve at once.

SearchBar_TextChanged and CloseFilterDrawer are probably defined in another piece as well, so I am dropping them here. I need to confirm that they are still defined once and that the code wiring them up still finds them. Several unused usings go from the pieces too, including GEOS.Services.WebServiceClient here.

The lists built in code need row builders. I prefer small methods that hand off to the nested template classes (EnumeratedItemTemplate, CountryItemTemplate, EmployeeItemTemplate, and FilterBallonTemplate with its root set to this), plus CreateCompanyItemTemplate for companies. Inlining the row layouts would grow this piece further. A test should check that the page constructs with a ContactsPageViewModel as its binding context, that each row builder returns content, and that typing in the search bar still starts a single search.